Several lookups in the controller occupy a free playback slot as a side effect. These are reading cue ids from a number range, finding missing cue numbers in a range, mapping a cue number to its id, and setting edit or source cue handles. When the playback isn't on any slot, each of them places it into an empty slot. The user never asked for that, and the slot layout changes just because cues were read or targeted. These operations should still see the playback's cues, but must not assign the playback to a slot.

Right now GetCueIdsFromRange, GetNotExistingCueNumbersFromRange, GetCueIdFromNumber, SetPlaybackEditHandles and SetSourceCueHandles all call Playbacks.GetPlaybackHandle with createInEmptySlot: true. The existing comment in GetCueIdsFromRange admits the cost: asking this way may create a playback in an empty slot just to read its cues. So a purely read-like operation, or one that only sets up handles for editing or as a copy source, changes which slots are occupied. That is the side effect I need to stop.

The fix is to call GetPlaybackHandle without that flag. According to the updated comment I'm writing, a playback without a handle then gets an unassigned one, which is enough to reach its Info and cues without taking a slot. I don't want to add a separate lookup path or special-case unassigned playbacks in each method. The handle API already has the right behaviour in its default form, so dropping the argument keeps all five sites uniform. I still need to check in the playbacks collection that the default really returns a usable, non-null handle with Info populated for an unassigned playback. If it returns null instead, these methods would quietly return nothing or skip setting handles, which would be a regression.

The surrounding guards stay as they are. Both handle setters keep their playbackId != 0 check. The null and Info checks before reading cues remain. SetSourceCueHandles still falls back to a PlaybackCueHandle with cue id 0 when no cue ids are given. Some other files are touched alongside this: DiscardABMode becomes public, the CustomPanelActions loops gain AsEnumerable, and the Direction references are fully qualified. They look like build fixes and shouldn't affect this behaviour. A test should take a playback that sits on no slot and call each of the five methods. It should assert that the expected cue ids or numbers come back, and that no slot becomes occupied afterwards.